When the app downloads the thumbnail of an underwater site, the image goes into the cache as the thumbnail of the parent place. The place's own thumbnail gets overwritten and the site ends up with no cached thumbnail. Each site thumbnail should be cached under its own site, inside its place.

In WebServiceManager, the success callback of the underwater-site thumbnail download encodes the texture to JPG. It then calls IxvavoCacheHelper.saveThumbnailImageOfPlace(place.id, filename, fileext, …). uwSite is in scope there, but only the place id reaches the cache helper. The site image is therefore written to the place's thumbnail location. Anything that later reads site thumbnails from the cache finds nothing, and the place shows the wrong picture. This is probably a copy of the place-thumbnail branch in which the save call was never adapted.

The fix is to save through the underwater-site variant of the helper and pass both place.id and uwSite.id, so the file lands under the site's folder within its place. I still need to confirm that saveThumbnailImageOfUnderwaterSite in IxvavoCacheHelper takes exactly those arguments and builds the path that the site loader reads. Passing the site id alone to the place helper would be wrong, because site and place ids could collide. The "Place Image SAVED!!!!" debug text still reads as place-specific, but it only affects logging. A test should download a place with one underwater site, each with a distinct thumbnail. It should then check that the site image is in the site's cache path and that the place thumbnail is left intact.